The helper that collects the chosen entries from the main file list, which the tape, file and HDD property dialogs use, is named as if it returned tree nodes. It returns ListViewItems, so the name misleads readers. It should say what it really returns.

The private helper GetSelectedNodes builds and returns a List<ListViewItem>. Its three callers in the property-dialog handlers (tape, disk file and HDD file) pass that list to FileProperty. Nothing about it involves TreeNode, but the name suggests it does. That is confusing in a form that also works with treeMain.Nodes right next to these calls. Renaming it to GetSelectedItems matches the return type and lines up with lstvMain.SelectedItems, the usual WinForms name.

This is a pure rename, and the method body stays the same. The #region label should change with it so the region still describes the method. It is private, so callers outside this class are unlikely, but I still need to search the project for any other GetSelectedNodes references before building. The same naming cleanup is going on in sibling files. Behaviour does not change, so a test only needs to confirm that the property dialogs still open for the selected list entries.